When the offline engine fails to load a language model, for example because a pack is missing a file such as its glossary, the service logs a warning and carries on. The caller then gets a meaningless or empty translation instead of an error. Worse, the previously loaded pair may already have been closed, yet the service still treats it as current, so the next request for that earlier language pair can fail too. Load and translation failures should reach the caller as a clear error carrying the engine's message, and switching back to a working pair should load it again.

At present, both init paths in this service call initCylania for slot 1 and, when there is a valid linked pair, again for slot 2. The wrapper's version is used for pack-2 pairs and the native call for older ones. The integer return code goes into res, and for slot 2 it is only written to the console. No branch ever looks at it. The surrounding catch logs ex.Message through Logger.Log.Warn and swallows the exception. The translate path works the same way: translateCylania returns res for slot 1 and slot 2, and the code goes straight on to read the unknown-words buffer whatever the result was. A failing engine therefore turns into silent garbage output.

There is a second, quieter problem. By the time init runs, the old pair's slots have probably been closed. If init fails, _currentPair probably still points at the old pair, or has already been set to the new one; that needs a look. Either way the service would later believe a model is loaded when it is not. That explains why a working pair can break right after a failed switch.

My fix is to check res after every initCylania and translateCylania call. Any nonzero code throws a TranslateException whose message includes the error buffer. For init that reads "language model not loaded: …" and for translation "translation failed: …". In both init catch blocks I keep the warning log, then set _currentPair to null and rethrow. Clearing _currentPair means the next request for any pair sees nothing loaded and initialises it again. That is what lets the earlier pair recover. I considered only checking res without touching the catch, but the catch would swallow my own exception, so it has to rethrow. I also considered restoring the previous pair, but its slots may already be freed, so null is the honest state.

Edge cases come next. Slot 2 can fail after slot 1 has succeeded. Nulling _currentPair forces a full reload later, which is what I want even though slot 1 is left initialised. Whether the reload path closes slots before init again still needs a look. Since the error buffer is reused between calls, the message shows whatever the engine last wrote there. The companion service gets the same res checks, plus a NUL-terminated input and closes for the wrapper slots. Callers that relied on the old swallowing behaviour will now get exceptions. Anything that catches around Translate should be checked.

The test should install an OpenNMT German pack and a pack-2 French pack, then translate "milk" to German and expect "Milch". Next it deletes the French glossary.tsv and expects a TranslateException whose message contains "glossary.tsv". Finally it translates to German again and expects "Milch", which proves the earlier pair reloads after the failed switch.